Several Galleria UI tests open with the same four-line preamble: a first start, launching Galleria, pointing the file source at a generated folder of coloured pictures, and clicking "copy all" to fill the gallery. The preamble is repeated in the gallery builder tests and in at least one project/menu test. Every copy has to be kept in step by hand, and the setup hides what each test is actually about. I want that common starting state available as a single call, so tests read more clearly and stay consistent with each other.

Today each of these tests calls FirstStart, then StartGalleria to get a Gallery. It sets g.fileSource.Filename to the result of PictureFolder with name/colour pairs, then performs a click on cmnuSourceCopyAll. Only the picture arguments differ between tests. In WebGalleryButtonPublishesByFtpAndPrintButtonPreviews they are three files of different types. In PrintButtonPutsTitleDescriptionAndCaptionsOnPaper, ExpiredTrialWritesTheGalleryButKeepsFtpOff and CancelledWizardKeepsOutputFormatAndSlideshow they are a single red b.jpg.

I'll add a helper to the Helpers module next to PictureFolder. It takes the same ParamArray of Object and passes it straight through to PictureFolder, so callers keep the familiar name-then-colour form. It runs the same four steps in the same order and returns the Gallery. Forwarding the array as a single ParamArray argument hands PictureFolder the same pictures it gets now. A smaller helper that only built the folder and copied it would leave FirstStart and StartGalleria duplicated everywhere. A helper that also did the Project configuration would go too far, because the tests set different project fields afterwards.

The call sites then become one line each. The code that follows, such as setting a picture comment, adjusting the licence trial date or calling Project(g), keeps using g exactly as before. No assertions change. Each converted test should still pass with unchanged behaviour, and that is the real check. I should probably search the other test files for the same preamble and convert any further copies too.